The order-issue screen's main code-behind file has become one large block that holds the field declarations, grid event wiring, the LOT help popup, the bulk unit-price setting for talvetro and the delivery-site menu item all together. It is hard to read and risky to edit. I want the screen split into smaller, focused pieces, with shared state declared in one place and the main file keeping only the calculation and data logic. Users should see the same amounts, the same lookups and the same menus as before.

Right now this partial class of BBCM020 declares its own state: the grids _flexH, _flexD and the four tab grids, _calcTab1, customize, m_sItemCodeReplace, and the static m_sCustCode and m_strKeyLockCode. It also carries a long list of usings, many of which nothing here needs any more (the DAL connector, FlexEditor, Msg, OneFramework, GlobalConfig, Print, Util). The calculation code is the core of the file. It works out N5857 line amounts, looks up the base price through USP_COMMON_BPM_GET_UM, and derives DISCNT_UM, COUNT_RT1, DISCNT_AM, DSP_UM and the ISUH/ISUG/ISUV amounts. It reads the calculation's values through a mix of this.DecParse, this.StrParse and this.IsEmpty, plus bare DecParse.

The split moves the grid event handlers into their own partial file. The LOT help, the talvetro bulk price dialog and the delivery-site menu item each become a small standalone class. Once the shared fields are declared in the part that owns the grid setup, this file must stop declaring them, or the partial class will have duplicate members and will not build. So the field block goes. The code below still uses _flexH, _flexD, _calcTab1 and m_sItemCodeReplace, so they stay visible through the other part. I still need to check where m_sCustCode and m_strKeyLockCode end up, and that they keep the same static sharing across open instances, because changing that would change behaviour.

For the helpers, I mean to add a using static for Selneza.Asp.Windows.Forms.Msg and call DecParse, StrParse and IsEmpty unqualified throughout. The bare DecParse calls already compile next to the this.-qualified ones. So unqualified is the form that works whether these helpers reach the class as inherited instance members or as statics brought in by the using. Writing this. only works in the first case. I would rather not wrap them in local forwarding methods; that would just add more surface to a file I am trying to shrink. I will drop the usings that become dead here, and I need to make sure nothing left in this part still relied on them.

I am also renaming the reverse-quantity helper from GetTGyutongReverseCalc to GetVelveRaReverseCalc. The intent of either name is unclear to me, but every caller has to follow the rename, including any that move to the new event-handler file, so I will search the whole project for the old name.

Edge cases to preserve exactly. An empty ITEM_CD when the source column is ITEM_CD still returns false. If the price lookup throws, or returns no rows, the base price falls back. COUNT_RT1 stays 0 when the base price or the display price is zero, which avoids dividing by zero. In the DSP_UM branch only a zero base price guards it. When COUNT_RT1 is edited, num10 is reassigned, so the unit-price sync at the end sees the new price. The item list built for lookups still replaces "|" inside codes with m_sItemCodeReplace before joining.

A test should pin the reverse calc to its documented examples: 25 with factor 10 gives 25, 2, 5, 10; -25 gives -25, -2, -5, 10; and 20 gives 20, 2, 0, 10. It should then drive a line through each editable column and compare DISCNT_UM, COUNT_RT1, DISCNT_AM, ISUH_AM, ISUG_AM and ISUV_AM against values taken before the split. That includes a zero-price row, to confirm the rate stays 0, and a failing price lookup. Finally, it should open the screen in two instances to confirm that the shared customer-code state behaves as it does today.